The sales returns sheet is the one SOP sheet still left on the older generic excelerator base. The quotation and sales order sheets are moving to the shared SOP base, and returns should follow. Today its download depends on a returns API property that its constructor never fills. Its key column is the additional-charge code instead of the line code the other SOP sheets use. Printing also passes the quotation default. I want returns to download the picked sales orders as returns, print, delete and show help the same way the other SOP sheets do, with one consistent key column.

The returns class currently inherits the generic Excelerator over ReturnDTO, ReturnItemDTO and ReturnBaseDTO. Its constructor takes an ISalesReturnsAPI, passes it to the base and keeps it. Only after the base constructor runs does it set DocumentType to Returns, so the base constructor sees the default type. DownloadSalesOrder builds a delegate with AddressOf SalesReturnsAPI.GetSalesOrderAsReturnsByDocumentNumbers. AddressOf reads SalesReturnsAPI when the delegate is built, and nothing in this class ever assigns that property. The download therefore only works if something outside sets it first. KeyRangeName is cached on first read and points at SalesOrderItemDTO's AdditionalCharge.Code. PrintSalesReturns calls InternalOrderPrint with the return layout browse, "SalesReturnsToPrint", "Return" and "SOPQuotation".

The quotation sheet is moving to the shared SOP base, and a sales order sheet is being built on it. Both take a service aggregate and cast its BusinessAPI to their own API. Both download through InternalDownload with a browse, print through InternalPrintItems, and supply HelpFileName, DeleteHelpPage and TransactionTypeDesc. Returns should sit on the same base, not keep its own download and print plumbing. Otherwise the inconsistencies above, the unset API, the odd key column and the quotation default, stay in one place nobody else shares.

So the constructor will take the service aggregate plus the sales order browse the bindings build on GetSalesOrderAsReturnsByDocumentNumbers. It casts BusinessAPI to ISalesReturnsAPI, keeps it in _proxy and also assigns SalesReturnsAPI, so that property is always filled. DownloadSalesOrder becomes InternalDownload on that browse. I prefer passing the browse in over keeping the AddressOf pattern, because it moves the wiring to the bindings, as the other sheets do. The single-number CreateDataArgs gives way to CreateOrderDownloadDataArgs, which wraps the whole list of numbers in ReturnsDataServiceArgs.

Printing becomes InternalPrintItems. The return layouts and the "SalesReturnsToPrint" pick list should then come with the module's item print, and I still need to confirm that registration exists. HelpFileName is "Sage200SalesOrder.html", DeleteHelpPage reuses it, and TransactionTypeDesc is "Return". The key range moves to the line code, matching the other SOP sheets; this changes which column identifies rows, so existing workbooks may need checking. KeyRangeName, GetOrdersByDocumentNumbers and OrderReplacementString lose Overrides, probably because the SOP base does not declare them as overridable. I need to confirm none of them was relied on polymorphically.

On edge cases: the CType on BusinessAPI throws at construction if the aggregate is wired with another API. That is earlier and clearer than a null property at download time. I no longer set DocumentType here, so I need to check that the SOP base or the aggregate supplies the returns type somehow. The Cast in GetOrdersByDocumentNumbers is still deferred, so a non-ReturnDTO element only fails when it is read. The bindings and container registrations must change to build this class with the aggregate and the browse. I should also look at whether GetOrdersByDocumentNumbers is still called by anything now.

A test over the module as the bindings assemble it should resolve the returns sheet and check that SalesReturnsAPI is set right after construction. It should have the download picker return given document numbers and confirm that those sales orders arrive as returns. It should also pin KeyRangeName to the line code's full property name, and check that printing uses the return pick list rather than anything quotation-specific.